Every caller that wants the find-enemy screen has to cast the result of Gui.FindEnemyForm.getScreen() back to FindEnemyForm, even though the method is on that class. This is noisy and easy to get wrong. Calling getScreen() on FindEnemyForm should give a FindEnemyForm directly, so callers can drop the cast.

Here, both the BATTLE_DEFENDED_TIMEOUT error branch and _showBattle call Gui.FindEnemyForm.getScreen() and follow it with "as Gui.FindEnemyForm". They then null-check the result and call requestAttackTime(). The cast is there probably because getScreen currently returns a more general form type. The cleaner fix is to make FindEnemyForm's getScreen return FindEnemyForm, for example through a typed override or an accessor that shadows the base one. Then the cast at each call site goes away.

The null checks have to stay. getScreen can still return null when the screen is not open, and the callers already cope with that. One difference to keep in mind: "as" quietly turned a wrong type into null, while a typed return puts any such conversion inside getScreen. Other callers that still cast should be found and cleaned up the same way. A test should check that the result is null when the screen is absent and the same instance when it is open.